Gamepad trigger release is unreliable. When a pad connects, a trigger that was never pressed still reports "up". After a real release, "up" stays on for many frames instead of one. One trigger's timing also disturbs the other. Trigger release should behave like a button release: true only on the single frame after a trigger that was actually held returns to zero.

Today, whenever a trigger reads 0, the release check sets the matching pressedXTriggerUp flag and adds Time.unscaledDeltaTime to a single static time. It returns true while time is above 0 and below 0.2f, and any nonzero reading resets time. So "up" fires for up to 0.2 seconds of zero input whether or not the trigger was ever pressed. That explains a fresh pad showing "right trigger up". Because the timer is shared, the left and right triggers also interfere with each other. I plan to drop the timer entirely. While a trigger reads nonzero, I arm its up flag. On the first zero reading, I return the flag and clear it. That gives exactly one frame of release, and only after a real press. In the clearing code for the pressed flags, the right-trigger check sits behind an else-if after the left one, so the right flag is skipped when the left one clears in the same pass. I'll make the two checks independent.

The test should pin three things. Right after "pad connect", the Pad line ends with "right trigger", not "up". After releasing the trigger, a short wait shows "right trigger up". One further short wait shows plain "right trigger" again. The existing 0.1-second wait only passes because of the 0.2-second window, so I'll replace it with two 0.01 steps.